Releasing the trigger after a tag read does not properly stop the reader. Calling StopReadTagWithWait should clean up the read's specs, unblock the waiting caller, and leave the control in the Stopped state, the same as stopping an inventory does.

The command dispatcher has cases for starting a read (ReadTagStart goes to HandleReadTagStart) and for stopping an inventory. InventoryStop calls HandleInventoryStop, which deletes all specs and then sets mReadTagStopped, and after that the state becomes Stopped. ReadTagStop has no case of its own. So a stop issued through StopReadTagWithWait probably never clears the specs or signals the event it waits on, and the state never reaches Stopped. The handle is named mReadTagStopped, which suggests the read path was meant to share it. I still need to check how StopReadTagWithWait posts its event and how long it waits.

The teardown for a read is the same as for an inventory: delete the specs, signal, mark Stopped. Instead of writing a separate HandleReadTagStop, I'll route ReadTagStop to the existing InventoryStop case, and I'll update the comment so it says both wait calls depend on that signal. One thing to look at is whether the event could be left set from an earlier stop and fire too early. The test should read a tag after the trigger press, call StopReadTagWithWait, assert that it returns True, and assert that StatusChange last reported Stopped.